Several HumanData methods carry unclear numeric suffixes, such as isGrandsonRoyal5590 and RecoverPregnant3619, which say little about what they check or repair. They should get descriptive names that state their purpose, so the save-recovery and royal-status code is easier to read and maintain.

isGrandsonRoyal5590 takes the prince and, when he is not null, decides whether this human descends from the royal line. One caller uses the result, or the same check on the husband, to set CurrentJob to People and return true. Another part of the same partial class also calls it. RecoverPregnant3619 runs during load for adult females who are not pregnant. If IsMarriaged is set, it reads Familys.GetLastChildID to repair pregnancy state. The numbers in the names carry no meaning, and the names hide the intent. I rename them to isChildOfPrinceElderBrother and RecoverPregnantFlag, in line with the sibling recovery methods that are getting descriptive names too.

This is a pure rename. Signatures stay the same, and isChildOfPrinceElderBrother stays protected. Every call site has to change together: the royal check in the other partial file, and the load loop in WorldData that calls RecoverPregnantFlag. A leftover reference to the old name would break the build. A build plus a load of an older save should show that the royal-status result and the pregnancy recovery behave as before.